The "Assets/Resources/" prefix is defined twice, once in the asset-bundle resources loader and once in the loader settings base class. If the two copies ever differ, asset-bundle lookups quietly stop matching. There should be one definition that both places share.

Right now ResourcesLoaderFromAssetBundle has its own private const PathToResources, "Assets/Resources/". Load<T> adds it in front of the requested path before calling FindAssetByFullPath, and the sprite loader does the same when building the name it passes to FindAssetsByFullPath. ResourcesLoaderSettingsBase declares an identical const, but as a class const it is private by default, so the loader can't use it and keeps its own copy. Nothing links the two, so editing one leaves the other stale.

I'll make the settings base's const internal and point the loader at ResourcesLoaderSettingsBase.PathToResources, then delete the loader's copy. Internal is enough because both classes are in the same namespace and probably the same assembly. Making it public would expose more than needed. A test should confirm that Load<T> and the sprite lookup still build "Assets/Resources/" plus the relative path. It should also check that sprite paths with a directory part still resolve once the extension is stripped.